The data providers that load promotion data use local variable names that are hard to follow. In the loader for second-product-half-price groups, the group key is held in `psphpgUid`, and each product entry is called `discount` even though it is not a discount. Similar unclear names appear in sibling providers. The names should say what each variable holds, so the grouping logic is easier to read and review. Behaviour must stay exactly as it is.

The loader reads joined rows and groups them by `promotionSecondProductHalfPriceGroupUid`, using `groupDic`. If a uid is new, it creates a `PromotionSecondProductHalfPriceGroup`, fills it from the row, gives it an empty `PromotionSecondProductHalfPrices` list, and adds it to both the dictionary and `groups`. Then, if `productUid` is not DBNull, it adds a `PromotionSecondProductHalfPrice`. The variable for that entry is named `discount`, which is misleading because the object holds a product uid, not a discount. The key's name, `psphpgUid`, is an unclear abbreviation. I plan to rename them `groupUid` and `halfPriceProduct`. The renames must reach every use: the TryGetValue lookup, the Uid assignment, `groupDic.Add`, and the list add.

This is a rename only, so I leave the existing quirks as they are. `secondProductDiscount` is still read without a null check, and groups with no products still come out with empty lists. The same naming pass covers sibling providers: `obj` becomes `group`, `reader2`/`reader3` become `itemReader`, `tmp` becomes `item`, and `purchaseShoppingCardPromotion` becomes `ruleCustomerCategory`. Local renames change no behaviour, so a test only needs to confirm that grouping still gives the same output. Rows for the same group uid should merge into one group, and a row with a null productUid should produce no product entry.